Within each side, the active orders that ORDERS_SCAN reads into the persisted ORDERS list come back in no fixed order. The result can differ from one scan to the next and from one database driver to another. The scan should return, for buys and for sells alike, the instrument's active orders sorted by order number, so the saved list is stable and can be checked.

Today ORDERS_SCAN selects every row from ORD.TableOrder where код_бумаги matches ORD.ID and состояние is 'Активна', with no ordering clause. It then hands the command to GD.SYS_OR_SB, which splits the rows into OR_B and OR_S. The doc comment promises buys first, which is probably how the two lists are joined. Within each side, though, the sequence is whatever the ODBC source returns. That is undefined, so two scans of the same data can persist different lists.

The simplest fix is to add "order by номер_заявки" to the query. One ordered read then gives each side a deterministic sequence, assuming the split in GD.SYS_OR_SB keeps input order; I should check that. Sorting OR_B and OR_S in code afterwards would also work, but it would repeat what the database already does and would need the column's type at hand. The doc comment should say that each side is ordered by order number. A test should insert active buys and sells with shuffled numbers and assert the exact persisted sequence: buys ascending, then sells ascending.